Saving an entity whose type is split across base and derived tables fails on SQLite. The generated INSERT script still uses T-SQL variable declarations (DECLARE/SET), and SQLite does not accept them. The derived row also has to carry the same ID as the base row inserted just before it. Inheritance-mapped entities should insert correctly on SQLite, with and without identity insert.

Right now CreateEntity recurses into tiBaseInitializer so the base row is written first. It then appends a "DECLARE @<key> [int]" plus a SET from SELECT MAX(ID) on the derived table, with a Contains check so deep chains don't declare the same variable twice. SQLite has no DECLARE or SET, so the whole script fails. The MAX(ID) was also taken from the derived table rather than the base table, which looks wrong as well. I'd rather drop the variable entirely than emulate it with a temp table. Without identity insert, the ID placeholder already becomes an inline subquery in insertVars. For a type with HasBaseTypeTables I'll swap that subquery for SELECT MAX(ID) on the base table, because the base row was inserted just before and holds the highest key. With identity insert, the @ID parameter goes straight through to both rows, so nothing extra is needed.

The MAX(ID) trick assumes nothing else inserts into the base table between the two statements. That holds within one script, but it probably needs a transaction. In chains deeper than two levels, each level reads its immediate base table, so keys should line up all the way down. It's still worth checking that the parameter binding no longer expects the declared variable name. A test should insert a two-level and a three-level derived entity into empty and non-empty tables, without identity insert. It should check that every table gets the same ID, and that an explicit ID is kept when identity insert is on.